The test classes each keep their own copy of small helpers: reading the player's current health, and reading the active scene's name. `Play.Map` also repeats the start-up work that `Host.Start` already does. These copies should live in one place so the tests share them and cannot drift apart.

Today SewersTests and BossTests each declare a private `PlayerHealth` that reads `curHealth` from the player's Health component. BossTests and MenuTests each have a `Scene` property that wraps `SceneManager.GetActiveScene().name`, and RoomsTests calls that API inline. `Play.Map` does the same steps as `Play.Scene`: it resets the engine, sets the 12 by 11 screen, loads the scene, runs one second and checks for errors. The only difference is that it installs its own scene builder. I'll let `Host.Start`, and through it `Play.Scene`, take an optional builder that falls back to `Scenes.Build`. `Map` then becomes a call to `Scene("Test", ...)`. `PlayerHealth` and `ActiveScene` move onto `Play` beside `Player`.

I won't name the shared property `Scene`. `Play.Scene(string)` is already the loader, so the getter becomes `ActiveScene`. In SewersTests the work is just dropping the local property and calling `Play.PlayerHealth`. The other classes change the same way, and some of them can drop their SceneManagement import. The existing assertions stay as they are and cover the refactor. For example, the slash test should still see health at 3, then at 2.